In the AddSpecificElementDamageAllAtackStatus player status, two spots are hard to read. In the attack handler, the local that tracks whether any monster was boosted is called `flag`. In the save routine, the element ids go through a pointless `array` alias and a loop variable called `num`. Please make these read clearly without changing gameplay or the saved data format, since save compatibility matters.

PerformPlayerAttackFunc loops over Labyrinth.LevelPlayerMonster. For each monster that passes the 0.1 threshold check, it multiplies mData.mAimPower by _damagePercent, calls JumpDigital, and sets `flag`. If `flag` is set, it plays the multiply-damage sound and sets Labyrinth.delayPlayerAttack. The name `flag` says nothing about that meaning, so I'll rename it to anyBoosted. In the save method, `_element` is copied into a local `array` and then iterated as `num`. Iterating `_element` directly, with a loop variable named `element`, says the same thing in fewer moving parts.

This is purely a naming and readability cleanup. The order of writes into saveArray has to stay exactly as it is: turnLeft, id, the element count, each element, then _damagePercent * 100. The comment there warns that the order must stay the reverse of the constructor. I won't restructure the loop further, for example with Array.Copy, because that would touch the counter handling for little gain. A save/load round-trip test would be worth having. It should confirm the serialized ints are identical and that aim power still doubles when _damagePercent is 2.0.